The test suite copies the shipped platforms folder into each temporary test folder using helper code that is duplicated across test classes, and the copies already differ (one also sets up an augments folder). Setting up a test folder should behave the same everywhere, with one definition to maintain.

Right now this class has a private static CopyPlatforms(TestFolder) helper. It walks the platforms directory under the app's base directory and copies every file, subpaths included, into Folder.Root/platforms. Another test class has a near-identical copy named ProjectSetupTests_CopyPlatforms. That copy also creates an augments folder and writes Flip.cfg into it. The two have already drifted apart. Moving the logic onto TestFolder as an instance method fits better than a static helper class, because it only uses the folder's Root. It also sits next to OpenProjectWithImages, which is already there.

The shared version is the superset, so the two setup tests here will now also get augments/Flip.cfg. That file should be harmless to project creation and setup storage, but it is probably worth checking that nothing here counts the augments folder's contents. I will remove the local helper and call folder.CopyPlatforms() in both tests. The existing assertions should pass unchanged. At the same time, the duplicated Find<T> control lookups in the form and licence tests can move into TestFolder.